The demo-key tests know how to make a demo key through the page's requests, finalize it with the demo certificate and load it in a fresh session. But all of that lives in private members of that one test class, so no other test can get a ready, loaded demo key without copying the code. Upcoming tests of asynchronous batch signing against a local bank server need exactly such a key. The setup steps should be usable from any test in the project, and the existing demo-key tests should keep behaving exactly as they do now.

Today DemoKeyTests holds everything needed to get a working demo key: a Password constant of "123456", a session opened with a password policy whose password_min_length is 6, a User helper that puts GARDELIX_USER_ID into a request, CsrRequest which adds the user name, the CSR data from csr-data.xml and the demo crypto provider, and then CreateKey, FinalizedKey and LoadKey. CreateKey runs create-csr, presses through the device form, types the password and checks that the reply starts with a certificate request header. FinalizedKey builds on that, calls enumerate-keys, then finalize-key with demo-user.pem, and asserts there is no hasError. LoadKey opens a session of its own and runs load-key, so the session that made the key keeps its password.

All of these are private, and CreateKey, FinalizedKey and LoadKey are instance-bound: they use the class's session and host fields. A new test class for asynchronous signing needs a loaded demo key as its starting point, and it cannot reach any of this. Copying the sequence would mean two places to update whenever the request flow or the policy changes, which is exactly what I want to avoid.

I am moving the logic into a public static class, DemoKeys, in the same file and namespace. Static fits because the helpers only call the static Host methods; the only instance state they touched was the session and the host, which I now pass in as parameters: Create and Finalized take a BrowserSession, Load takes the Host plus the user id and optional config. I considered a shared base class instead, but that would tie new test classes to inheriting from the demo-key tests, and those classes already take their own constructor fixtures through the "host" collection; a plain helper class composes without any of that. Keeping it in this file for now leaves it next to the tests it came from.

DemoKeyTests keeps its private members as one-line forwards: Password becomes an alias of DemoKeys.Password, the constructor opens its session with DemoKeys.Policy, and User, CsrRequest, CreateKey, FinalizedKey and LoadKey delegate. That way none of the existing test bodies need to change, and their behaviour stays the same step for step. Policy I make a property that builds a new JObject on every read rather than a static field, so a caller that edits the config it gets back cannot leak that change into another test's session. The password constant can stay a const since it only needs to be a compile-time string.

The edge cases are mostly about order and isolation. Finalized still calls enumerate-keys before finalize-key, as the old code did; I keep that untouched rather than question it here. Load still opens a separate session, which matters for the new caller too: it can create and finalize the key in a throwaway session opened with the policy, then load it into a fresh one, with Load's config left null as before. Assertions stay inside the helpers so a failure surfaces at the setup step that broke.

For verification, the demo-key tests should pass exactly as before, since they now exercise the shared code. The asynchronous signing test should be able to obtain its session in a single expression from Finalized and Load, and its signing against the local bank server then pins down that a key made this way is really usable from outside the original class.